The home screen view model no longer lines up with the Go registration and common model types that now live under the Code namespaces. It still uses the old registration status enum, a bare user role and registration service type, an onboarding overview navigation that passes a flag, and a synchronous hide-message command. The home screen should again build and behave as before: Go-based message filtering, the onboarding deep link and hiding messages all keep working.

Right now the home view model checks whether a Go user's registration is deactivated by comparing against Model.GoRegistration.RegistrationStatusEnum. It resolves IGoRegistrationService and tests UserRole.Go through its plain names. There is now a current service under Code.Go.Common.GoService and a legacy IGoRegistrationService in Model.GoRegistration, so the bare name could bind to the wrong interface. UserRole probably has the same ambiguity. I'll add using aliases that pin IGoRegistrationService and UserRole to the Code namespaces, matching what the navigation and security files do. That is less churn than fully qualifying every use. The deactivated check then compares against Code.Go.Common.RegistrationStatusEnum.Deactivated. The logic stays the same: anything other than deactivated still returns all home messages.

The deep link to OnlineOnboardingOverviewViewModel currently navigates with a bool argument of true. I'll call the parameterless Navigate instead, which probably matches how the overview view model is declared now; that declaration still needs a look. The existing comment still holds: the navigation task is not awaited, and a type name that doesn't resolve still causes no navigation. HideMessageCommand becomes an IMvxAsyncCommand<string> so the async handler is awaited rather than fire-and-forget. Each message still gets its own instance that looks the message up by id. I still need to check that whatever builds the command and binds to it accepts the async type. A test should cover three things: a deactivated Go user gets filtered messages while other statuses get all of them, the onboarding link navigates without a parameter, and hiding a message by id removes it.